When payslips are emailed through the MailKit path, a failed send goes unnoticed. Send_MailKit reports false, but the result is discarded and processing carries on as if the mail had gone out. Failures should stop that send and surface the recipient address, so users learn which employees did not get their payslip.

In both MailKit branches of this file, the code builds a Sys_SendMail with the employee's email, a localized subject with the month, and the body. It then calls Send_MailKit with the PDF attachment part and two flags from IntConstants. The boolean result is stored in rc and never read, so a false return is silently dropped. The simplest fix is to check rc right after each call and throw an Exception carrying the email address. I expect the surrounding error handling to catch that and report or log it as it does for other per-recipient failures, but I still need to confirm that.

The same pattern exists in the other payroll mail senders. Those need the same guard, throwing with the relevant address. One of them prefixes the address with a localized MC_ERROR message. I am not changing Send_MailKit to throw on its own, since other callers may rely on the boolean return. A test should make Send_MailKit return false and check that an exception naming the address reaches the handler. It should also check that a true return leaves behaviour as it is today.